When the local player wins, the ting/win-on info update is broadcast with a bare literal event number, 300031, instead of a named game event. This is fragile and hard to trace. It should go through the proper named event with the same payload, so listeners and maintainers can find it reliably.

In the self-win branch, where un32RelativeGameSeatID equals 1, the code calls CGameEvent.Broadcast with the byte 0 and m_pcDetailHuPaiInfoList, and it passes the raw number 300031 as the event ID. The comment says this matches the signature used by the strip builder above. A magic number like this breaks silently if the enum is renumbered. It also can't be found by searching for the event name.

I'll swap the literal for EGameEvent.eGameEvent_TingPaiInfoUpdate. The generic arguments, byte and List<SMJHuPaiInfo_TotalMJ>, and the payload stay as they are, so subscribers should see no difference as long as that enum member resolves to the same ID. That is worth confirming. I'll also reword the local comment so it no longer cites the number. The doc comment on eMJEvent_TingPaiDetailInfo quotes the literal broadcast in this file, so it needs updating to name the enum member. A test should check that a listener on the named event receives the 0 card and the stored list when the local player wins.